In the world test setup, placing the standard block only tries seven hand-picked x positions. When none of them is free, the test fails without placing anything. The setup should try a denser spread of positions around the centre so it reliably finds a free spot.

Right now the test picks the first x among 960, 1200, 720, 1440, 480, 1680 and 300 that `Free` accepts for the Standard Button's `AdvancedBuildingBlockButton`. The candidates are far apart, at least 180 apart by my count. If earlier placements or terrain block all seven, `First` throws and the test dies in setup instead of exercising the roof logic that follows. I want candidates that fan out from the centre in small steps, so that a nearby free slot is preferred. I'll generate pairs at 960 + 40·i and 920 − 40·i for i from 0 to 17. That covers 36 positions from 240 up to 1640, alternating right and left of centre.

This range stops at 1640 on the right and 240 on the left. The old 1680 is no longer tried, and 300 is replaced by nearby values. The first candidate is still 960, so behaviour stays the same when the centre is free. A test should confirm the block lands on some free x when the old fixed slots are occupied. `First` still throws if nothing in the range is free. Other world tests may need the same treatment, which still needs a look.